The MACD trading system base class no longer matches the current parameter and output vocabulary that the other trading systems are moving to. Its parameter and plot declarations still use the old type, price-source and line-style names, so it is out of step with its siblings and probably will not build against the updated definitions. Please bring its declarations in line with the current names. Users should see no difference: the same defaults (close price, 12/26/9 periods, exponential averages), the same lower limits, and fast and signal lines that still plot as continuous lines.

MACDSystemBase declares eight parameters and three outputs through attributes. Each period count is a ParameterType.Number with a default and a MinValue of 1. The price and moving-average-type selectors are ParameterType.Choice. The two price defaults are DataSeriesType.PriceClose. The fast and signal outputs are drawn with LineStyle.Lines, and the histogram uses LineStyle.Histogram. The values themselves are fine. What is stale is the names. The sibling systems are being updated to ParameterType.Integer and ParameterType.Enumeration, to DataSeriesType.Close, and to LineStyle.Solid. So the platform enums probably no longer carry the old members, and this file has to follow.

The mapping comes straight from what the siblings do. Number becomes Integer, which fits because every one of these properties is an int. Choice becomes Enumeration, which fits because each property is an enum type: DataSeriesType or MovingAverageType. PriceClose becomes Close. For line styles the siblings turn LineStyle.Line into LineStyle.Solid, and this file uses the plural LineStyle.Lines. I treat both as the plain continuous-line style and map them to Solid, because the intent is an unbroken MACD and signal line. LineStyle.Histogram keeps its name elsewhere, so the histogram output stays as it is. I considered aliasing the old names on the enum side so this file could stay untouched. I reject that because the rest of the code base is moving to the new names, and keeping two spellings would only spread the inconsistency.

Nothing else in the attributes should move. That covers the labels, defaults, MinValue bounds, thickness, and the Blue, Red and AliceBlue colours. The change must stay purely a rename so saved settings and behaviour carry over. I leave the indicator wiring through _indicator and the virtual Fast and Signal properties alone.

There is one edge case. Fast and Signal are virtual precisely so that a derived system can override them with different output settings. Any subclass doing that will need the same LineStyle and other renames, so I still need to check the derived MACD systems for old names. MACDHistogramHighLowBreakoutSystem already adds its own parameters and outputs with the new names. Other trading systems that still reference ParameterType.Number or Choice, DataSeriesType.PriceClose, or LineStyle.Line or Lines need the same treatment.

The first thing a test should establish is that the project builds with no remaining references to the old enum members. Beyond that, reflecting over MACDSystemBase's attributes should confirm the following. The period parameters report Integer with defaults 12, 26 and 9 and a minimum of 1. The price parameters report Enumeration defaulting to Close. The MA-type parameters default to Exponential. The fast and signal outputs are Solid, and the histogram output is still Histogram.